If the app is killed while saving the player file, the next launch fails to start the table manager: the half-written save is not read, and the table layout is never built. A cut-short save should leave the default values and a fully built table.

At startup, UGC2 sets its defaults and then calls Load. After that it builds the discard slots and the rest of the layout. Load opens playerInfo.dat and hands it to the BinaryFormatter's Deserialize. A truncated file makes Deserialize throw, and nothing catches it. The exception aborts startup, so the layout code after the Load call never runs and handPos stays unbuilt. Because the throw happens before any field is assigned from the data, the defaults are still intact.

I'll wrap the call to Load in a try that catches only SerializationException, which is probably what a cut-short stream raises. That keeps the defaults and lets startup continue. I catch only that type on purpose, so a file holding some other root type still fails the cast loudly. I'll also update the comments in both places. The stream Load leaves open on failure still needs a separate look. For the test, I'll cut the saved file to half its length and destroy the old manager, then let a frame pass. A fresh manager should have coin 1000 and 12 entries in handPos.